On the picture task-action view, status updates from PictureStatusChangedEvent and the refresh after a successful save run off the UI thread. That can cause cross-thread errors or a list and form that fail to update. These updates should always run on the UI thread.

Right now OnNavigatedTo subscribes OnPictureStatusChanged with ThreadOption.BackgroundThread. The comment there even says that both status updates in the handler run off the UI thread. Those updates probably touch bound properties or collections the view observes, so raising change notifications from a worker thread is unreliable on Windows. OnSaveChangesAsync has a similar problem. It awaits FormData.SaveChangesAsync with ConfigureAwait(false), so when the save reports success, the LoadPictureAndList call can start on a thread-pool thread. The inner ConfigureAwait(true) only brings execution back to whatever context that call began on, which may not be the UI thread.

The smallest fix is to subscribe with ThreadOption.UIThread and use ConfigureAwait(true) on the save await, so the refresh continues on the captured UI context. I'm not adding manual dispatcher marshalling inside the handlers, because the event aggregator and await already provide it. I'll update the comment to match. A test should check that the handler and the post-save reload run on the UI thread, and that a failed save causes no reload.